The code that reacts to the chosen device size (for example the non-central device or "Push-Pull-System") loops over every floor and room with a loop variable named `e`. That name probably clashes with, or is easily confused with, an `e` in the enclosing scope, which breaks or muddles the build. The loops should use a distinct name while keeping their per-room adjustments unchanged.

In three places that react to the selected device size, the code walks `meineGebaeudedaten.etagen` with `foreach (Auslegungsdaten.Etage e ...)` and then each floor's `raeume`. In those loops it calls `passeZuluftfaktorenDemGeraeteTypAn` (with `zentral: false` in the non-central branch and without it in the other branch) or `fuegeRaumPPSystemAnhandStandardVorgabeHinzu` for the "Push-Pull-System" case. The name `e` is risky here. The surrounding method is probably a UI event handler that already has an `EventArgs e` parameter. C# does not allow a nested local to reuse that name (CS0136). Even where it compiles, `e` reads like the event argument and not a floor. The broader reorganisation, such as the dropped `Auslegungsdaten.Interfaces` usings in another file, makes this a good time to settle the naming.

I'll rename the floor variable to `et` in all three loops and update the inner `foreach` over `et.raeume`. Room handling and the arguments passed stay the same, so behaviour does not change. A larger refactor into one helper that iterates all rooms would also work, but the three loops call different methods with different arguments, so a plain rename keeps the risk lowest. I still need to check the rest of this method for other stray uses of `e` as a floor. A test should confirm that the project builds and that switching device sizes still adjusts every room on every floor as before.